Several scripts clone prefabs with Unity's Instantiate and then cast the result, either with "as GameObject" in ArtifactManager or with "(GameObject)" in the coin and tap-effect pools. The casts add noise, trigger redundant-cast warnings, and differ from one file to the next. Cloning should read cleanly and consistently while behaving exactly as it does now.

In ArtifactManager, three places clone the artifact prefab with "Instantiate(artifact) as GameObject": the loop that parses the saved "id,lv,amt" entries, GetNewArtifact, and ShowTreasure. The pool classes do the same thing with "(GameObject)" casts. If artifact is typed as GameObject, Unity's generic Instantiate overload already returns a GameObject. That makes the cast redundant. It also hides intent, because "as" would quietly yield null on a type mismatch, and the next GetComponent call would then fail with a confusing error. I plan to drop the cast and let the generic overload infer the type. Writing Instantiate<GameObject> explicitly would add nothing.

The one edge case is a prefab field declared as plain Object rather than GameObject. Removing the cast there would stop compilation, so before touching each call I need to check the field's declaration. The other files that use this pattern probably need the same cleanup. There is no runtime behavior to pin down. The check is that the project compiles and that artifacts still appear under parentArtifact when loaded, granted or shown as treasure.